Many files in the Lanlavik.PV.Engine.DataAccess layer have piled up using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between projects, and makes later moves or deletions of namespaces harder. The headers should list only what each file actually uses.

This file imports a dozen or so namespaces, among them Log, ServiceResult, Enums, the Plot and PlotPAC entity namespaces, PlotGrower, PlotPAC, ConfigurationFile, Login and Entities.Fertilizing. As far as I can tell, none of them is needed to resolve a type in the file. The other DataAccess files have the same problem, some badly; one carries several dozen stale PV.Common and PV.Engine imports. I'm trimming each header to what the file really needs, not suppressing the warning, so that the project dependencies are honest. For each directive I drop, I check that no type, extension method or static member still resolves through it. Extension methods are the trap, because nothing names them explicitly.

One file probably needs Lanlavik.PV.Common.Helpers added, so a helper it uses resolves without a namespace that goes away. No behaviour should change. The real check is a clean build of the solution with no new errors and no type picked from a different namespace; the existing tests just need to keep passing.